The header comments of several dialog source files still say that "no file of the first commit holds" the code, or that "the first commit lacks" it. That phrase no longer tells a reader anything useful. The comments should describe only what each file holds and who calls it.

The header comment of the "import job with related permanent data" window describes four things. It names the file button that unpacks the exchange zip into a temporary folder and lists the job and its permanent data, locking those that already exist. It names OK, which imports the ticked objects, and the cleanup on closing. It says the native kernel (Module1) does the reading and writing. Mixed into the first sentence is a clause saying no file of the first commit holds this half. A clause like it appears in many sibling dialogs: the article-set import, the balustrade dimensions, the Excel header, the auto-save and others. It ties the comments to an earlier stage of the project and will only get more misleading over time.

I drop the clause and leave every other statement as it is. Then I rewrap the paragraph so the line widths stay even. This is a comment-only change, so behaviour does not move and nothing needs testing. It only needs a build check, plus a search of the remaining files for the same wording.